Nothing tests the end of the game. A player who carries the four shards of the gas tablet should be able to open the master door on floor 2, walk to the end event and watch the ending. The game should then save the finished run and come back to the main menu. Today nobody checks this, and the frame that draws the tablet pieces may not finish cleanly. I want this whole path made reliable and covered by a flow test. A broken ending is the worst place for a player to get stuck.

The drawing code sets up source rectangles for the tablet pieces in two loops. Both run from TABLET_PIECE.TOP to TABLET_PIECE.RIGHT, so CENTER never gets a rectangle. If CENTER is a real piece that the master-door or ending screens draw, drawing it probably goes wrong partway through a frame. The dungeon's sprite batch would then stay begun, and the game would hang or misdraw right when the shards count most. The simplest fix that stays consistent is to raise both loop bounds to CENTER, rather than special-casing the centre piece somewhere else. I still need to confirm that CENTER is the last value of the enum and that the sprite sheet has a column for it.

To test this, the game has to start from a save placed just below the closed master door and holding the shards. GameRun can only seed a slot from one fixed SAVE_FILE through a bool. I'll make the main constructor take the name of a file under data/, and keep the bool constructor as a thin wrapper so existing tests don't change.

The test loads that save and waits for NORMAL state. It then checks that `_beginCalled` on the sprite batch goes to True and back to False, which proves a frame ends what it began. It walks up until `door_alive` on the master door turns False, goes around the tablet stone at (70,15) to reach (70,6), and waits for the ENDING state and then EndCredits. After that it reads the save file and asserts the three fields starting at index 112 and the tail of line 3. Those probably record the finished run. Finally it waits for MainMenu. The test file needs System.IO for File.ReadAllLines.